The tasks popup in our scene harness offers only the tasks, inbox and friends tabs. The asset tab, with its contacts list and cookbook, cannot be opened. Several related prefabs are also not wired the way the game code expects. The area complete and tournament reward popups have no enter clip ending in the event that enables taps. The dish unlock overlay never runs its clip. Dishes and contacts do not show their names. A bio cannot find its contacts tab. All of these should behave as in the game, so that these screens can be exercised.

The table lists the tabs that `TasksPopup` gets in its `Tabs` field: `TasksTab`, `InboxTab` and `FriendsTab`. `AssetTab` is missing, so nothing else in that area gets built. Adding the tab is the entry point. Everything it pulls in then needs the same treatment the table already gives other prefabs: a layout fixup in `PrefabLayouts`, the extra components the code expects on the object, and a list of objects that start inactive.

The asset tab should open on its contacts list. So `CookbookArea` starts inactive under `AssetTab`, `ContactsBio` starts inactive under `ContactsTab`, and a `CookbookItem`'s `NameArea` stays hidden until the dish is unlocked. A contact's name label has to sit inside `NameContainer`, and a dish's `LocalizedLabel` inside `NameArea`, so that showing the container shows the name. In the cookbook tip, `FoodDescriptionKey` belongs in `TipsScrollRect/Viewport/Content` so the description scrolls with the tips. I reparent with worldPositionStays false, as the existing layouts do. `ContactItem` needs a `Button` as its component. `CookbookItem` needs a `Button` and an `Animator`.

The animators are the real work. `EpisodeCompletePopup` and `TournamentRewardPopup` behave like `TaskProgressRewardPopup`: the enter clip ends in `OnEnterAnimationFinish`, and taps count only after it. I reuse that layout by calling the existing entry rather than copying it, and give both popups an `Animator`. `FoodUnlockAnimation` gets a one-shot 2-second state that fires `OnAnimationStep`, when the photo flies to the dish, and then `OnAnimationEnd`. For the dish item, I use three states named as the game calls them. `Cookbook_Item_Locked` loops. `Cookbook_Item_Unlocked` loops and shows the name area. `Cookbook_Item_Animation` runs 1 second, without looping, and then moves to Unlocked. The name area must appear only while Unlocked plays, which is a state behaviour concern. I could toggle it from the unlock clip's events, but that would miss items that enter Unlocked directly, such as a dish already unlocked at load. So I add a small `Shows` state behaviour that activates a named child on state enter and deactivates it on state exit. I look the child up by name at each call, so the behaviour holds no references and can be shared.

One edge case: if an item's animator leaves Unlocked for another state, `Shows` hides the name again, which matches "locked". `transform.Find` returns null if the child is missing. I accept that because the layout reparents `LocalizedLabel` into `NameArea` but never moves `NameArea` itself, and a loud failure is better than a silent one.

The bio also needs its `ContactsTab`. The linker in Boot fills component fields by name, or with a non-part object named after no field. The bio sits under the tab, so neither rule fits. That file gets a last fallback: the matching component among the holder's parents. It comes last so it does not steal matches from the earlier rules.

Tests should check several things. The tasks popup's fourth tab is an `AssetTab`, and it opens with the cookbook and bio hidden. Playing `Cookbook_Item_Animation` ends in Unlocked with `NameArea` active, while Locked keeps it inactive. The unlock overlay fires `OnAnimationStep` before `OnAnimationEnd`. The episode complete and tournament popups accept taps only after their enter clip ends. A bio's contacts tab field resolves to its parent tab.